The right-thumbstick aiming code stores the stick reading in a local called `pluggy`. The name says nothing about what the value is, so readers have to work it out. The local should have a descriptive name, and aiming behaviour must not change.

The aiming routine reads the current `GamePadState` for `playerIndex` and copies the right thumbstick into a local `pluggy`, flipping Y. If that vector is non-zero, it turns it into a unit direction with `Math.Atan2` and `SpatialHelper.AngleToVector`, then normalizes. The logic works, but `pluggy` is an unclear name that hides the fact that it holds the right stick. I'll rename it `rightStick`, which matches `ThumbSticks.Right`. Adding a comment next to the old name would still leave a misleading identifier in use.

This is a pure rename. The Y flip, the zero check and the angle conversion stay exactly as they are, so a dead-centre stick still leaves `dir` at zero. The name is local, so nothing outside the method references it. The same clean-up applies where a `PlayerIndex` out-parameter is named `foo`, and I'll rename that to `playerIndex`. No new test is needed. The existing aiming behaviour, including a zero direction for an idle stick, should stay the same.